The kinematics manager no longer fits the rebuilt robot and connection layer, and it mishandles a few cases. Views that want to refresh whenever any number or position variable changes must subscribe to three separate events. Some callers still use the names MotionEnabledChanged and RunStateChanged, which no longer exist. When a tool is taken off, the robot object keeps its old tool. A tool id of "none" is not logged as a removal. Removing the robot disposes it while it is still the current robot. The manager should work with the new layer and handle these cases correctly.

The manager republishes events from the robot and its VariablesManager. It imports RobotControl.Hardware.CoreProcessController as if that were a namespace. It also refers to LorviRel.ConnectionChangeHandler, LorviRel.VirtualBoxChangeHandler and a bare PoseChangedHandler. CoreProcessController is a type, so it has to come in through a static using. I am qualifying the LorviRel handler types with Hardware so they resolve the same way wherever the manager is compiled. MapPoseChanged then takes Hardware.LorviRel.PoseChangedHandler. Before I settle on that, I need to confirm that this delegate has the same signature as the PoseChangedHandler the manager uses now, because subscribers depend on it.

For the variables, the per-item handlers Rm_NumberVariableAdded, Changed and Removed, and their position counterparts, already forward to typed events. A list view that only needs to redraw should not have to hook all three and ignore the arguments. So each forwarder also raises a parameterless ChangedHandler, one for numbers and one for positions. I am keeping the typed events as they are, because other code still uses them. Some callers also expect MotionEnabledChanged and RunStateChanged. I am writing these as custom add/remove accessors that forward to MotorsEnabledChanged and MotionProgramRunStateChanged. That way there is only one invocation list per event, so the manager never has to fire two events in step.

RemoveRobot currently calls Robot?.Dispose() while Robot still points at the robot being torn down. Anything that reacts during disposal can reach the half-disposed object through the manager. That includes a handler raised from the robot's update thread, or the Robot setter's own unsubscribe logic. I will take a local reference, set Robot to null, and only then dispose the old one. Anything that looks during disposal then sees no robot. Calling RemoveRobot when Robot is already null must stay harmless.

In the tool-change path, the two DownloadFileFast calls use the client's current signature. Its last flag is now named warnIfExists, and I pass false in both places. For the tool configuration file this used to be an implicit default. For the visualization files it replaces overwrite: true. The files land in the local tool configuration folder and may well already exist from an earlier session, so a warning there is noise. I still need to check that the client overwrites an existing file when this flag is false, so a stale tool model does not survive.

When the scene robot's tool element is removed, RobotMaster.Tool is left holding the previous tool. Its poll thread would then keep the old tool's state current, and UpdateIONameOverlays would keep labelling the old tool's IO channels. I am clearing rm.Tool before RemoveToolElement. That happens before rm?.UpdateIONameOverlays runs, so the overlays drop the tool's names in the same pass. The controller can report "none" as the tool id, so the logging check treats "none" like an empty id and logs "Tool removed". Whether the earlier branch already handles "none" the same way, rather than trying to load a tool file by that name, still needs a look.

Tests should cover several things. Subscribing to MotionEnabledChanged and then firing the motors-enabled path must invoke the handler, and unsubscribing must stop it; the same goes for RunStateChanged. Each of the six variable forwarders must raise its aggregate event exactly once, after the typed event. During Dispose, RemoveRobot must leave Robot null and must dispose the old instance exactly once. A tool change to "none" or an empty id must leave the robot's Tool null and must log a removal.